The recipe app fails under Mono on Linux. The main form cannot find its image folder or the fallback "画像なし.jpg", because the paths use backslash separators, and it crashes while the tabs are being built. The form should load and show its ingredient tabs and images on Mono, and still work on Windows.

In frmMain_Load, the image folder and the no-image file are built from Application.StartupPath using backslashes. On Mono under Linux the backslash is just an ordinary character, so the paths point at nothing. Image.FromFile then throws when it tries to load the fallback picture, which has to exist. Forward slashes work on both Windows and Mono, so I switch the separators instead of wrapping everything in Path.Combine. That also matches how MDB_FILE is built in mdlProperty. Any other hard-coded backslash paths in the project probably need the same fix and are worth a search.

The second problem is the order of setup. TabControl_Selected is hooked up inside the With block, before any TabPage exists. Mono raises Selected as soon as the first tab is added. At that moment the handler runs against a tab whose ListView has not been added yet. So I move the AddHandler to after the loop that fills every tab, and before the food query. The thing to test is that the form loads on Mono without an exception, and that choosing each tab still reaches its list.